An UpDown bit ball whose GameObject already carries a TweenPosition is left with bitBallTweenPosition unassigned after SetInit. Once the fade-in finishes, the code that starts the up-down motion reads that field and fails. This can happen with pooled or reused balls, or prefabs that ship with the tween. UpDown balls should move correctly whether or not a TweenPosition was already attached.

In SetInit, the UpDown branch only runs when GetComponent<TweenPosition>() returns null. In that case it adds a tween, disables it, and stores it in bitBallTweenPosition. If a tween already exists, the whole branch is skipped and the field keeps whatever it held before, probably null on a fresh instance. The later check reads !bitBallTweenPosition.enabled for UpDown, so it probably throws or acts on a stale reference.

The fix is to always assign the field for UpDown. I fetch any existing component and add one only when none is found. I deliberately do not force an existing tween's enabled flag to false. That keeps the earlier behaviour of configuring only a freshly added tween, and the later !enabled guard still handles a tween that is already running. The comment above that guard needs updating to match. A test should pin down that SetInit on an object with a pre-attached TweenPosition leaves the field pointing at that same component, with no second one added.